The game's modes and mesh kinds are named inconsistently across the code. Some places speak of "single" or "normal" play while others use different names, and tile meshes are named differently from the shared mesh list. As a result the project no longer builds cleanly. The game should offer a clear set of modes (solitaire, tournament and challenge) that a player can pick when starting a new game. All game logic should agree on those modes, so that solitaire-only behaviour keeps applying to solitaire play.

In this file the master tile and each per-stone tile are created with PJMeshTypes.Tile3DMesh, whether loading "TileBox2ppc.x" or "Tile16ppc.x". The hint prompt keeps helpMsg at 3 for GameModis.PL_SINGLE and otherwise derives it from SecondsAllowed / 4 modulo 7. The mesh-type enum is leaving the mesh class file, so it is probably being redefined in a shared place, where tile meshes are just Tile. The mode enum is being settled as solitaire, tournament and challenge. A new-game dialog casts its combo index straight to GameModis, so the enum order probably has to match that list, with solitaire first. That means PL_SINGLE has to become PL_SOLIT here, the same way the first-level code swaps GameModes.Normal for GameModis.PL_SOLIT.

I am renaming the references rather than adding aliases, because keeping two names for one mode is how the inconsistency arose. The meaning stays the same: solitaire still gets the fixed hint 3, and every other mode still cycles hints by time. Any other uses of Tile3DMesh, PL_SINGLE or GameModes elsewhere still need a look. A check should confirm that the project builds, that solitaire always shows hint 3, that non-solitaire modes vary the hint, and that random first levels happen only in solitaire.